The per-line Subtotal in the order-details and purchase-details queries is computed from unit price, quantity and discount with no rounding. A discount can therefore leave a line carrying long fractional tails, and money totals built from those lines can drift by a cent from what the user sees printed. Each line's subtotal should come out already rounded to two decimals, the same way for sales and purchases, so that line amounts and their sums agree with the displayed figures.

Two table-adapter queries build a Subtotal column the same way. One reads [Order Details] joined to Orders, the other [Purchase Details] joined to Purchase. Both compute d.UnitPrice * d.Quantity * (1 - IFNULL(d.Discount, 0)) and return the raw product. With a fractional discount, that value can have more than two decimals. Anything summing the column adds up unrounded amounts, while the screen shows each line formatted to two places, so the total and the visible lines can disagree by a cent.

I want to wrap the whole expression in ROUND(..., 2) inside the SQL, in both adapters. Rounding where the column is consumed would need every consumer to do it the same way, and that is easy to miss. The IFNULL on Discount stays inside the rounded expression, so a line with no discount still rounds to price times quantity. One point to watch is that SQLite's ROUND returns a real, not an exact decimal. A value sitting exactly on a half-cent may land either way depending on its binary form. Whether that matters for the totals probably needs a look. The rest of each query stays as it is: columns, joins and the ORDER BY on d.OrderID, d.ID.

The sales and purchase adapters must stay in step, so both get the same edit. I should also check whether a dataset schema or designer file has its own copy of these command texts that would overwrite the change on regeneration. For a test, I would pin down one line with a discount and confirm that its Subtotal and the summed total both come back at exactly two decimals, for a sale and for a purchase.